Signing in only checks the password when the member's status is 2. A member with any other status, such as 0 for inactive, can log in with a wrong password. Every sign-in attempt should reject a wrong password with "Password error", whatever the account's status.

The login handler looks up the member by email. In its else branch it compares MemberModel.MemberPwd with tbMemberPwd1 only inside a check for MemberStatus == 2. For any other status it goes straight to updateSession and the LastLoginDate update. So an account with status 0 logs in no matter what password is typed. The fix is to drop the status condition and always compare the trimmed passwords, returning with "* Password error." on a mismatch. Whether inactive members should be allowed in at all once the password is right is a separate question. I'm not adding a status gate here. While in the file, I'm also setting IsCheck = false when the registration email is malformed, since the error label was set but the check didn't fail.

The regression test in Shop.Tests should set memberStatus=0 for the test member, submit a wrong password, and assert "Password error" appears. It then restores status 2 so the later successful sign-in and redirect to memberCenter.aspx still pass.